Three serial-port read loops in the GarvaTo namespace call the sleep as System.Threading.Thread.Sleep, spelled out in full each time. This clutters the polling code and reads inconsistently. I want them written in the short form with no change in behaviour.

Each of the three read methods polls the same way. It loops while i is below timeout and the exit condition is unmet: response.Length < 5 in the status read, string.IsNullOrEmpty(response) in the second, and response.Length == 0 in the third. It sleeps 10 ms, calls ReadAvailable whenever serialPort.BytesToRead > 0, and adds 10 to i at the end of each pass. The only problem is noise: the fully qualified System.Threading.Thread.Sleep adds clutter without adding meaning. I will write Thread.Sleep(10) instead and leave the loop bounds, the sleep length and the reads as they are.

The short name compiles only if System.Threading is imported in this file. I still need to check that a using System.Threading directive is there, and add one at the top if it is not. I also need to make sure no other type named Thread is reachable from the GarvaTo namespace or its imports, since that would make the name ambiguous or silently bind to the wrong type. Nothing should behave differently. A build, plus the existing timeout and read tests over the serial path if there are any, is enough to confirm that.